The link-gathering code in this class is hard to follow because many local variables have names that say nothing about what they hold: tttb, retret, chardatatt, tempuser, thismypos, te99, te0, te9, te, te1 and ttt. The name te1 even means an int in one block and a urlinfo in another. Anyone tracing how links are marked, counted or added to urlgather has to work out each variable's role by hand. The locals should get names that describe their contents, and some needless aliasing should go, so the code reads clearly. Behaviour must not change in any way.

Today the methods here work correctly but read poorly. loadfromfile puts the file bytes in tttb before passing them to init. The link-marking routine builds its result in retret and decodes into chardatatt for the UTF-8 charset sniff. Its scan loop holds each matched link in tempuser, which is reused for both ifurl and ifoptionurl. The download-and-count routine takes a snapshot of url_gather.gathercount() in thismypos, and the comment explains that a value of 0 means the entry has never been scanned. The loop at the end walks initurllist through a variable called ttt. None of these names help the reader, and that is the whole problem.

I am going to rename the locals and not restructure anything. tttb becomes rulecon, since it holds the rule content. retret becomes ret. chardatatt becomes utf8text, in both places where the charset sniff appears. tempuser becomes linkinfo. thismypos becomes oldgathercount, which matches what the comment already says about it. ttt becomes single. I am keeping the existing comments and all control flow exactly as they are, so the review is only a matter of checking names.

The urllist loops need a bit more care. In the del_url_add branch each item is copied into te99 and then into te0 before selfdel() is called on it. urlinfo is compared against null elsewhere in this file, so it is a reference type. That means the extra alias does nothing, and calling info.selfdel() directly on the loop variable acts on the same object. The main loop does the same thing with te9 and te, and that pair becomes a single loop variable, info. The name te1 is used for two different things. In the layer-0 block it is the int result of adddomain, which I compare with 1, and that becomes added. In the two urlgather insertions it is a new urlinfo, and that becomes newinfo. The loop that refills url_gather after the clear also switches from te to info, for consistency.

There are a few edge cases to keep in mind. The loop variable now has the same name in several sibling foreach loops. Each loop has its own scope, so this compiles. The new names must not shadow any fields or parameters. ret is already used as a return local in the download method, but that is a separate method, so it causes no conflict. The try/catch around urlgather.Add still relies on the duplicate-key exception to keep the first entry, and I leave that alone. I also leave alone the sequence in loadfromfile of loadfrom, changerule, clearing urlgather and then init, along with the early false return when the read fails.

The same naming sweep is happening in the neighbouring byte-parsing, regex-capture and proxy-fetch files. There, things like toString, preview_str, currentend, looklash and lid get descriptive names. That work is separate from this file. Nothing outside this class refers to these locals, so no callers have to change.

A test should show that the behaviour is the same, because that is the only guarantee a rename offers. For a fixed HTML input, the marking routine should produce byte-identical output, with the same red, green and purple colouring and the same UTF-8 round-trip. For a fixed urllist, the counting routine should return the same count, update today_update_num and url_gather in the same way, and treat an entry with an initial gather count of 0 as seeding only. loadfromfile should still return false and keep loadfrom unchanged when the read fails.